Cooking over a furnace's strongest fire, level 6, is not sped up the way level 5 is, because the length calculation only recognises level 5 as the hottest. A level-6 furnace fire should cook in half the base length, the same as level 5, so furnaces don't cook slower than they should.

In getEffectiveLength the fire level picks a multiplier. Level 1 doubles the base length, 3 keeps it, and the branch just below 5 gives 0.75 of it. Level 5 is matched with an exact equality and gives 0.5. A furnace can report a fire level of 6, which its comment says is stored as 5. If a 6 reaches this method, no branch matches it, and it probably falls through to whatever default follows. That is not the halved length it should get. I'll still check what the method returns after the last branch.

I'm changing the level-5 check from equality to greater-or-equal. That way 5, 6 and anything higher all cap at half length, and I don't need a separate branch for 6 with a duplicated multiplier. Capping also keeps the rule from turning into a formula that would shorten cooking even more for hotter fires. I'm updating the doc comment to mention the furnace case. A test should check that a base of 100 gives 50 at both fire levels 5 and 6, and that levels 1 and 3 still give 200 and 100.